The printer provider and a few related services still put null-forgiving `!` operators on values that were just checked with `IsNullOrEmpty` or `IsNotNullOrEmpty`. This noise suggests the checks can't be trusted and hides real nullability problems. We want these call sites to read cleanly, with no behaviour change and no new compiler warnings.

Today each `PrinterProvider` method reads an id, returns null if `storeId.IsNullOrEmpty()`, and then calls `GetProfilesAsync` or `SetStoreScopeAsync` with `storeId!.Value`. The profile branch does the same with `selectedProfile!.Value` after `IsNotNullOrEmpty()`. The `!` is there only to quiet nullable flow analysis. It has no effect at run time, so removing it cannot change which printer id is returned or when null comes back. The same pattern appears in `ProfileService` and `UpdateSettingScopesWhenLoggedInEventHandler`, and I'll tidy those in the same pass. I'll also make `MapRouteService` return the deserialized `RouteHeader` directly instead of going through a temporary variable.

The risk is in the compiler, not at run time. Dropping `!` only stays warning-free if the compiler knows the guard proves non-null. That is probably because the extension helpers carry `NotNullWhen`-style annotations, but I still need to confirm it. If they don't, these call sites will raise nullable warnings, which could break the build if warnings are treated as errors. A clean build with no new nullable warnings is the main check. Existing tests should still show that a missing store id yields null and that a selected profile returns `SelectedCustomerPrinterId`.